The CPU battle test claims the computer builds a farm beside the rice near the start places. Yet it only checks that some resource object exists somewhere and that some finished farm exists. The test should confirm that the farm really stands by the rice. It should also check that the computer builds only one farm.

Right now, after running frames until the CPU has a worker, the test asserts two unrelated facts. First, the deco unit list contains any resource object. Second, the CPU owns some farm whose IsBuild is false. Neither fact ties the farm to the rice. A farm placed anywhere on the map would pass, and so would several farms. The comment describes the script's placement logic, so the assertions should pin that logic down.

I'll take the farm with Assert.Single over the CPU's units of KIND_FARM. This also catches the script building the farm more than once. I'll assert farm.IsBuild is false separately so that failure gives a clear message. Then I'll require a resource deco unit whose CenterPos lies within 8.0 of the farm's Pos, measured with NkArithmeticD.Distance2DFromVec3. That bound is a loose "beside" threshold. It probably needs a check against the map's real spacing so the test isn't fragile. The existing worker assertion stays as it is.